When the startup about box is still showing and the user opens a modal dialog such as Preferences, the about box does not close once its time runs out. It stays on screen, and so does the splash copy shown on the main window, until the dialog is dismissed. On Mono this is a real hang-around. The about box of the start should disappear on schedule even while another dialog is open.

At present, when the timer of the about box fires, it asks the main window to close its shown splash through `BeginInvoke` with `CloseShownSplash`, which calls `shownSplash.CloseNow()`, and then the box calls `CloseNow()` on itself. A modal dialog the user opens in the meantime disables both forms. Mono then appears to ignore `Close` on a disabled form, so neither box goes away. My plan is to end the modal box by setting `DialogResult = DialogResult.Cancel`, because ending a modal form through its result probably does not depend on the form being enabled. The copy on the main window I dispose instead of closing it, so it leaves along with its window handle. Adjusting `CloseNow` itself would be the obvious alternative, but it would keep going through the same `Close` path that Mono ignores. `CloseNow` stays in place for any other callers, and those still need a look.

The test should start the main window and run `doAbout` on a background thread against an uninitialized `FHMain`. It waits until a visible `AboutForm` exists and then opens Preferences from the menu. A WinForms timer that ticks inside that modal loop waits up to 8000 ms for the about thread to finish and for no `AboutForm` to remain visible, then clicks cancel. The assertion pins down that the box went away while the dialog was still open.